AreEqual in UnitTestHelper compares public fields as well as public properties. That probably makes messages that are written to XML and read back look unequal over data that is not part of what they carry. Equality should rest on public properties only.

Today AreEqual walks the object graph in two passes. It first compares each readable, non-indexed public property not named in ignoreList, then each public instance field not named in ignoreList. Equals overrides call this helper, so the new message round-trip tests depend on it. My guess is that some classes carry public fields that hold values beyond what the serializer puts out. That would make a message and its round-tripped copy compare as different. I still need to check which classes those fields sit on.

I could add those field names to each class's ignoreList instead, but that spreads fragile name lists across many Equals overrides. So I will drop the field pass and let properties define equality. The summary comment then has to say "public properties" only.

There is an edge case. A class whose meaningful data lives only in public fields would now compare equal on its properties alone. I need to look for such classes before relying on this.

Tests should pin down four things:
- Two objects that differ only in a public field compare equal.
- A differing property still makes them unequal.
- ignoreList still skips the named properties.
- The XML round-trip theory passes for every message family.